In the single-image tools, the Filter and Fourier transform buttons do their work but leave the picture on screen unchanged. Filter equalizes the histogram and the Fourier button builds the transform image, yet the user keeps seeing the original photo. Each button should replace the displayed picture with its result, so users can actually see what the tool produced.

The Filter handler runs AForge's HistogramEqualization in place on `img` and then goes on to set up a ContrastStretch, but nothing writes the equalized image back to `pictureEdit1`. The Fourier handler likewise builds `fourierImage` from `complexImage.ToBitmap()` and then lets it go out of scope. Both results are computed and thrown away, which is why the screen never changes. The fix is to assign `pictureEdit1.Image` in each handler: `img.ToManagedImage()` right after equalization, and `fourierImage` after the transform. I'm not adding new display plumbing. The handlers already own the results, and the picture editor is what the user looks at.

The existing UI test only clicks the buttons, so it would pass whether or not anything is shown. I'll give it a low-contrast photo of 5×3 pixels: everything at grey 110 except pixel (0,0) at grey 100. Equalization should spread this over the full range, so the test can check that (0,0) becomes black and (4,2) becomes white. For Fourier, the test should check that the shown image is 1024×1024, the size the picture is stretched to before transforming. That confirms the picture really was replaced and not just left as the 5×3 original.